The background job service misbehaves in two ways. When the Bluetooth handles cannot be obtained, the BLE job (id 1001) returns early but reports itself as still running, and never tells the system it is done. The server-sync path reports finishing while asking to be rescheduled, although the sync already ran. Separately, a BLE scan that fails to start, for example because a permission is missing, throws out of an async void method where nothing catches it. Jobs should report completion correctly, and a failed scan should be logged instead of taking the app down.

In OnStartJob, the branch for JobId 1001 sets up the static _bleDevice and _adapter once per process. If CrossBluetoothLE.Current or its Adapter is null, it returns true. The comment even says it does so "without calling JobFinished". Returning true from OnStartJob tells the scheduler that work continues on another thread. Because JobFinished never comes, the job stays open as running until the system gives up on it. Returning false is the right signal here, since there is no work left to do. The other path runs TryServerComms and then calls JobFinished(args, true). The second argument asks the system to reschedule the job as though it had failed, which is wrong once the sync has run. I will pass false. Retrying a sync that fails is handled elsewhere: TryServerComms only stamps LastServerComms when it is not left at MinValue, so the next trigger retries.

The scanning method is async void. If StartScanningForDevicesAsync throws, which is likely when a location or Bluetooth permission is missing, the exception goes to the synchronization context with nothing to observe it, and probably crashes the process. No caller can wrap it, so the try/catch has to sit inside the method. I will wrap the scan and the debug notification together and log with Log.Error. The notification should only fire when a scan actually started. The location service has the same pattern and gets the same treatment.

The comment on the early return needs updating to match the new meaning. For tests, running job 1002 should finish, and a failed sync should leave LastServerComms at MinValue. Ideally a test would also show that job 1001 with no Bluetooth returns false, and that a scan start that throws is logged rather than escaping.